After a level, the game scene has no way to get at its chests. The game over and level up panels show no tappable chests. The panels for opening a chest, a chest found, and the "are you sure" question aren't registered. A player who finishes a level can't see or open the chest they won.

Right now the game scene's panel controller holds panels such as LevelUpUI and PauseUI. GameOver builds GameOver_UI and LevelUp builds LevelUpPanel through Scenes.Ui, and nothing fills in their ChestsImages or gives the player a button to tap. The chest panels these screens open (ChestOpenUI, ChestFound, AreYouSure) are probably missing from the controller, so opening a chest would find no panel. I'll add those panels right after the list is built, before the pause button and menu.

I'll wrap the existing Scenes.Ui calls instead of rewriting GameOver and LevelUp, because Scenes.Ui returns the component and the chest wiring can take it from there. This is the same wiring an inspector would do. The chest buttons can reuse the map's ButtonAt and ChestFound builders. GameOver_UI.OpenChest takes an index, so each of its three buttons needs its own argument-less action. A test should tap each game over chest and the level up chest and check that the chest-open panel appears.